The clipboard helpers in the Extensions namespace, CopyToClipboard and SetMenuItemHeader, are static methods, but callers have to write them in long static-call form. They should be callable as extension methods on a DependencyObject or MenuItem, in the same style as the other helpers in that namespace.

Today CopyToClipboard takes a plain DependencyObject and SetMenuItemHeader takes a MenuItem and a DependencyObject, both as ordinary static parameters. They sit in the Extensions namespace next to helpers like FindVisualParent, which are true extension methods, so they stand out. Behaviors and components that use Dranetia.Phoenix.Common.Extensions read better with element.CopyToClipboard() and menuItem.SetMenuItemHeader(element). The fix is to add "this" to the first parameter. I am not writing wrappers or a second class, because the enclosing class is probably already a static, non-generic class that can hold extension methods. That still needs a quick check, or the compiler will reject it.

Existing static-form calls still compile, since an extension method can be called both ways. Behaviour stays the same, including null handling: SetMenuItemHeader still guards against a null menuItem. A test should confirm that both call forms work on the same element.